The skill-category colour helper still switches on the old SkillCategory values from the API clients namespace. Skills now come from the battle engine's models, whose categories are named differently. Colour lookup has to keep working with those categories so skills still get their colours in the UI.

Right now the method switches on SkillCategory as it resolves through the Otogi.ApiClients import. That gives red for ATTACK, blue for DFENSE, purple for BUFF, magenta for DEBUFF, green for RECOVERY and white for anything else. Callers are probably moving to the battle engine's enum, so this switch will stop compiling or will match the wrong cases. The ApiClients using is still needed, so I'm adding an alias for Lanvinex.BattleEngine.Models.SkillCategory. That makes the name resolve to the engine type without rewriting every reference and without an ambiguity error.

The mapping is Attack to red, Boths to blue, Support to purple, SupportMagical to magenta and Heal to green. Unknown values still fall through to white. Boths and SupportMagical replacing DFENSE and DEBUFF is my best reading of the new categories, and it still needs a check with the engine team. Callers that pass the old enum have to be updated. A test should pin the colour for each new value, plus the white fallback.